The battle action classes reach into the shared damage manager and their own end logic through several names. One takes the manager's start and complete callbacks as start_callback and complete_callback. Another uses m_dataBox and dm_callback. This file finishes through CalcEndCallback, not the EndCallback the others use. The mismatch makes the hook-up hard to follow. Every action should register, clear and finish through the same accessors, and behaviour should stay unchanged.

This battle action does four things with the damage manager. It sets start_callback and complete_callback on TSingleton<BattleDamageMgr>.instance to cbEffectStart and cbEffectEnd before it looks up the damaged target. In its teardown, after ChangeUpdate( UPDATE_TYPE.NONE ), it nulls both again, so a stale delegate cannot call back into the finished action. It ends through CalcEndCallback in three places. The first is when CalcBuffEffect returns false. The second is when wait_count reaches WAIT_UPDATE in the update switch. The third is when both remaining_heal_direction and remaining_damage_direction are at or below zero. A sibling action already finishes through EndCallback, but it wires the manager through m_dataBox and dm_callback. So I am moving this file to SetAnimStartCallback, SetAnimEndCallback and EndCallback rather than adding yet another alias.

The fix is only a rename. The order of assignment before the target search, the null-clearing on teardown, and the three finishing conditions all stay as they are. I still need to check that EndCallback in this class does what CalcEndCallback did, so that no decrement or guard is skipped or run twice. I also need to check that the two Set… members take assignment and delegates of the matching signatures. Other call sites of the old names probably have to move as well. A test should pin three things down. Each of the three paths ends the action exactly once. The manager's callbacks are null after teardown. A damage display fired later does not reach this action.